Hotkeys today only handle the right-click press, so there is no keyboard way to fire techniques. Players want the configured keys to do this: the test-technique key casts the test technique, and the Blue key casts Blue. Holding the max-output modifier with the Blue key casts Maximum Blue. The Red key starts a charge. All of this must respect the hotkey setting and stay inert while the console is open.

Right now Poll ticks BlueCharge and polls GojoInteract's E handling unconditionally. It then returns if EnableHotkeys is off, and otherwise only reacts to the right mouse button through RightPress. The configured TestTechniqueKey, BlueKey and RedKey do nothing. I'll read them after the right-click handling, behind the same EnableHotkeys gate. I'll also add a BlockReason() check so they stay silent while something like the console is open. The test key goes to DoCast. The Blue key calls Cast with Maximum when MaxOutputModifier is held via GetKey, otherwise Standard. The Red key calls BlueCharge.BeginKey, which fits because BlueCharge.Tick already runs every frame. I'm reusing the existing KeyDown helper and the existing cast paths instead of writing a new dispatch. That way CE cost and cooldown rules stay in one place. I'll also reword the comment so it says the technique keys are gated too.

Tests should pin several things. Pressing Y casts the test technique and deducts its cost. Nothing casts when hotkeys are off or the console is visible. A spend with too little CE is refused with the shortage message. The Blue key picks Standard or Maximum depending on the modifier. The Red key starts a charge.